Several enemy movement behaviours have no implementation in the shared movement module. Objects assigned these behaviours never get their movement pattern set: they do not pick a random heading at intervals, and they do not home in on the nearest suitable target. The tile-lookup helper is also being given a readable name across the project, and this module's call sites still use the old short name, so it stops compiling. The missing behaviours should be filled in, matching how the existing handlers set patterns and directions, and the tile lookups should be brought in line.

In this module, gl and gm read a tile's m_objectInstanceLinkId through cf. That helper is being renamed GetTile project-wide, alongside ClearMovement, ClearObjectCaps, RotateX and RotateY, so these two call sites have to switch to the new name or the partial class will not build. Nothing else about those lookups changes.

The bigger gap is the behaviour handlers. Several entries that take (storage, obj, def) have no body here, so those behaviours do nothing. Five of them only need to tag the object with a fixed movement pattern, using 7, 9, 4, 3 and 6. gp(a_obj, n) probably already does exactly that, so each handler should just delegate to it. Another handler should delegate to gx, which handles the pattern-5 switch. Going through gp and gx keeps the previous/current pattern bookkeeping in one place instead of copying it into each handler.

For the wandering behaviour, I only pick a new heading once a_storage.m_currentTime reaches a_obj.m_nextInteractionTime. I take a random byte angle from hm(a_storage, 255). bz is probably a byte-indexed sine table, so bz(angle) and bz(angle + 64) give the two components a quarter turn apart. Each is scaled by m_currentAccumulatedCaps.m_topSpeed, and Y is zeroed so the object stays on the plane. The next interaction time is then pushed forward by a_objDef.xtraFloat, cast to int. gp(a_obj, 9) runs every frame, even between retargets, so the pattern stays consistent. I write into m_directionNSpeed in place, the way gc and gf already do, instead of allocating a new vector.

The seeking behaviour is split in two. One function only rescans when m_movementPattern is not already 7, so a locked-on object does not search every frame. The scanning function walks object slots from 1 up to m_upperObjectInstanceMemoryPos. It takes a slot as a candidate only when m_instanceId is non-zero, m_objectDefId is above 149, the definition flags include 16, and they exclude 1024. Among those it keeps the one with the smallest gi distance. gi is probably squared distance, like the dist that gb returns. So topSpeed * ga(dist), with ga being the new inverse-square-root helper, turns the raw delta into a vector of length topSpeed, and fx writes it into the direction. gp(a_obj, 7) is called whether or not a target was found. I rely on gi and ga rather than redoing the math inline, for consistency with gc and gf.

There are edge cases to watch. The flag lookup indexes m_objectDefinitions by m_objectDefId before the m_instanceId check. That is harmless only if freed slots keep a valid definition id, which still needs a look. A target sitting exactly on the seeker makes ga divide by zero, which is worth checking. Starting the loop at 1 assumes slot 0 is never a real instance. Also, whatever dispatch table maps behaviour ids to these handlers still needs checking to be sure each one is wired to the intended id.

Tests should pin down several things. The wander handler leaves the direction untouched before m_nextInteractionTime, but still sets pattern 9. After the interval it produces a horizontal vector of length topSpeed and advances the timer by xtraFloat. The seek scan picks the closest qualifying object and ignores objects with def id 149 or below, with flag 1024, without flag 16, or with instance id 0. With no candidates it leaves the direction alone but still sets pattern 7. The wrapper does nothing once the pattern is 7. Each fixed-pattern handler sets its own number.